When a Notes link ends in one or more backslashes, the backslash just before the closing quote escapes that quote. Notes then receives a mangled argument and not the link as given. Links with trailing backslashes should reach Notes intact, as one argument.

Right now the Notes starter takes `url`, treats null as empty, strips double quotes, wraps the result in quotes and passes it to `Process.Start` with `notesPath`. Stripping quotes keeps a quote inside the link from breaking out. It does nothing about backslashes, though. Under the usual Windows argument-parsing rules, backslashes right before a quote escape it. A link ending in `\` therefore produces `\"` at the end: the closing quote becomes literal and the argument is parsed wrongly.

Escaping every backslash would be wrong, because backslashes that are not followed by a quote are literal and should stay single. So I count only the trailing run, using the length minus the length after `TrimEnd('\\')`, and append that many extra backslashes before the closing quote. Empty and null inputs add nothing. The browser launcher and the Sap `Sanitize` helper build quoted arguments the same way and get the same fix. A test should pin `a\b\` to `"a\b\\"` and check that inner backslashes stay as they are.